Several test classes each carry their own private copy of the same helpers. One checks that a set of texts was spoken in a given order, one takes the first non-empty line of each utterance, and one records which URLs the program hands to the desktop shell. The copies have started to drift: their failure messages differ, and only some normalise line endings. These helpers should live once on the shared test app wrapper so every test uses the same behaviour and the same failure output. Shell recording should also catch the specific URLs a test expects.

Right now the shared App test wrapper offers Said and a RecordShell that only puts recording xdg-open and cmd scripts first on PATH. Everything else is copied locally. One class has Heads and InOrder plus an Accept helper. Accept calls RecordShell and then writes an extra recorder script at bin/ followed by each URL's own path. It does this because Mono here never passes the URL to xdg-open. It only runs a program found at that path under a PATH folder. A second class has SaidInOrder, and a third has another InOrder. The loops are nearly identical, but one replaces "\r\n" with "\n" and the others don't. On failure one prints the whole transcript and another prints only the part after the last match.

I'll make Heads a property on App and add SaidInOrder as an App method. Both read Spoken under its lock, as Transcript does. SaidInOrder will normalise line endings and, on failure, print the transcript from the last matched position, which is the most useful context. Rather than keep Accept as a separate wrapper, I'll fold it into RecordShell by giving it a params list of URLs. With no URLs it behaves as before, so existing callers don't change. Each URL becomes a script path under bin. I'll create its parent directory, and the script echoes the URL itself, while xdg-open and cmd keep echoing "$*". chmod now quotes the path, because URL-shaped paths contain characters the shell would mangle. A URL ending in "/" still can't be caught, and the doc comment should say so.

Callers need updating: Heads(app) becomes app.Heads, InOrder and SaidInOrder become app.SaidInOrder, and Accept becomes app.RecordShell. The existing tests are the check that nothing changes for them. The submit-URL test still passes only if the recorder writes the URL to opened.txt where Opened reads it.